Resolving a problem's related incidents does not work. An open incident linked to a problem should end up Resolved, with one work log entry, and the page should report how many of the related incidents were resolved, for example "1 of 1 Related Incidents have been Resolved."

For each association, the resolve loop looks up the incident with EAGet and asks only for the Status column. The filter on IncidentID and on Status not being Closed or Resolved returns only open incidents, so an empty result is skipped without being counted. The later steps that resolve the incident and write its work log probably read StartDate and SLAName from dataSet2, for example to work out resolution time against the SLA. Those fields are never fetched, so the step fails and the incident stays open. The fix I plan is to widen the field list to "Status, StartDate, SLAName". I prefer this to a second lookup per incident because the record is already loaded. The filter and the skip behaviour stay the same.

It still needs a look whether the code that uses these fields guards against nulls. An incident with no SLAName is a likely case, and IsDBNull checks would be needed there, the same way Status is already checked. Separately, the association pages are missing a space before "to select an Item". A test should cover the full flow: link an open incident to a problem with the relation "Related To", trigger ResolveRelatedIncidents, and check the message "1 of 1 Related Incidents have been Resolved.", the Status "Resolved", and exactly one IncidentWorkLog row.